Each time a scene containing the in-app purchase manager loads, every later purchase is granted one extra time. Old managers keep reacting to the Google billing events after their scene is gone. A completed purchase should be handled exactly once, however many scenes have loaded.

The GoogleIABManager events are static, and the manager subscribes its handlers (billingSupportedEvent, purchaseSucceededEvent, queryInventorySucceededEvent, consumePurchaseSucceededEvent and the matching failure ones) probably when it starts up. Nothing ever unsubscribes them. When the scene unloads, the static delegates still hold references to the destroyed instance. When a new scene brings in a fresh manager, the handlers stack up, so one purchase callback runs once per manager that has ever existed. Making the manager persist across scenes might also work, but it changes lifetime assumptions I haven't checked. Symmetric cleanup in OnDestroy is the smaller fix.

I remove all eight handlers with -=. Removing a delegate that was never added is harmless. I still need to confirm that the names exactly match what is subscribed. A test should load the scene twice, fire purchaseSucceededEvent once, and check the purchase is granted only once.